The match start code still uses two names for the "linked and playing" network status, one in some places and another in others, and neither matches the status list the new online layer defines. So this part of the game cannot build against that layer, and the online work waits on it. The start of a match should use the network layer's single in-match status everywhere. That covers setting it up, saving it, testing for it, the chat greeting and the prediction setup, so that online matches, spectator hosting and lost-connection starts behave the same with the new layer.

In `CGameTe` the match start sets `CNetworkSys.m_Status` to `e_InMatch` in three places. The first is after an error, where `m_ConnectionLostOnStart` is also raised. The second is for a hosting spectator. The third is at the end of the branch that contacts the global server and clears `m_PublicId`. Later checks test for `e_InMatch`: the "Net Start" block that logs the lag frames and local humans, the chat greeting, and the prediction court copy. The "NW_Intern/Status" ini value tests for it too, and so does the `FirstTime` branch that clears `m_OnlineMatchLost`. One check uses a different name. It leaves the distant-player loop, and if the status is not `e_Connected` it drops the status to `e_NotConnected`, unless the status is `e_Disabled`.

The `EStatus` enum in `CNetworkSys` now has neither name. It is ordered from `e_Disabled` up through `e_NotConnected`, `e_Error`, `e_Spectating`, `e_WaitingOpponent`, `e_Connecting` and `e_Finished` to `e_InProgress`. Its comment describes `e_InProgress` as "linked, in match". So every one of these references fails to resolve. The split between `e_InMatch` and `e_Connected` was also an inconsistency on its own terms. At the point of the `e_Connected` check, the earlier code has just forced the status to the in-match value on the error, hosting-spectator and server-contact paths. A check against a different name would then always demote a real online match to not connected.

I considered adding `e_InMatch` and `e_Connected` as aliases in the enum. That would keep the call sites as they are. But it gives one state two or three names, it muddles the ordering the enum comment relies on, and the network layer itself would have to pick one anyway. A range test such as "at least `e_Connecting`" is wrong here too. `e_Connecting` and `e_Finished` are linked but not in a match, and the prediction copy and the chat greeting must not run for them. The plain fix is to use `e_InProgress` at every site, for both the assignments and the comparisons.

I need to check the edge cases one by one. The error path still moves to in-progress and still records `m_ConnectionLostOnStart`. The `FirstTime` test still accepts either in-progress or `e_Error`, so a match lost at start still clears `m_OnlineMatchLost`. A non-hosting spectator is dropped to `e_NotConnected` by the demotion check and skips the online-only blocks. The branch that sets `e_NotConnected`, calls `GlobalServerContact` and clears `m_PublicId` ends in-progress as before. The demotion check now leaves a running match alone. It still demotes anything else to `e_NotConnected` and still spares `e_Disabled`. The ini "Status" flag becomes true exactly when a match is in progress.

Other files probably still reference the old names. That includes other parts of the partial `CGameTe` class, `CNetwork`, and the menus that read the status. They need a search for `e_InMatch` and `e_Connected` so that everything compiles and agrees on one meaning. Code that tests for the in-match state with an ordered comparison also needs a look, because the new enum puts `e_InProgress` last.

The network tests are currently skipped until `CGameTe` and the other classes are in the build. Once they run, the two-copy test should pin the main behaviour. After linking, the host sees the client's player as distant and the client does not. Inputs cross both ways, which requires both peers to be in progress when the match starts. A smaller check would also be useful: start a match with the status in error and confirm that it becomes in progress, that `m_ConnectionLostOnStart` is set, and that the ini "NW_Intern/Status" reads true.